The setup tests leave several placement and budget rules unchecked, so they could break without any test failing. With a 2-wide brush, a click should fill the four cells around the nearest grid intersection. The baby should refuse cells that are invalid or already taken by a human, and be placeable once that cell is freed. In the campaign, a right click should leave the map's baby in place, as it already does for the map's zombies. Placing barricades should charge the budget, and the clear buttons should refund what was spent.

Today TheBabyIsPlacedOnceAndMarked first places the baby on a free cell at (258, 262) and checks that it spawned and that the marker shows. Nothing tests an attempt on a bad cell. I want to put a baseball human at (250, 262), then try the baby at (235, 246) and at (250, 262). After that the baby must still be unspawned and the marker hidden. Then I press ClearHumansButton, click (258, 262), and the existing checks on IsBabySpawned and BabyMarker carry on as before. This shows a failed attempt leaves nothing behind and the baby is still placeable afterwards.

For the even brush I pick the Hobo walker card, choose Brush2, and left-click at (258.1, 240.2). That point is closest to the corner where cells 257/258 and 239/240 meet, so I expect exactly (257,239), (257,240), (258,239), (258,240). I read each zombie's SpawnedPosition, truncate x and z to ints, and sort, so spawn order doesn't matter. Truncating assumes spawned positions sit inside their cell, probably at the centre. If the grid offset differs, the test needs a look.

The campaign test already right-clicks a zombie cell and expects all 6 zombies to stay. I add a right click on the baby's cell, then an Engine.Step, because an erase may only take effect on the next frame. Then I assert the baby is still spawned. For money, I place two High_Hesco barricades and expect the budget to fall from $150 to $30. Pressing ClearBarricadesButton and then ClearHumansButton should bring it to $300. That pins both the barricade price and the refund of the humans placed earlier in the test.